The test helpers are duplicated across test classes: a chiselled-block builder, a selection-box aim helper and the config writer each exist in more than one copy, and some tests check more than their names say. The copies can drift apart and hide real regressions. Each helper should live in one place that the other test classes reuse, and each test should assert only what it is named for.

In OptionalDisplayTests, Chiseled places "udtest:chiseled" at a position and fills stone below a given height, so the client gets its tree. Another test class repeats that same voxel loop inline for its lamp and plain positions. It also has its own Aim, which duplicates DisplayTests.Sel, and the window tests keep a private WriteConfig. I'll make Chiseled internal and call it with height 8 from the other class. I'll make Sel internal and use it instead of Aim, and route config writes through ConfigTests.WriteConfig. The duplicate copies then go away. Sel already takes an optional position, so the wall and shelf aims map onto it directly.

While I'm in here, the jar test keeps a pile local only to NotNull it before reading its inventory. Reading through Pile directly still fails if there is no pile, just less readably, and that is acceptable. The [Collection("CompanionMods")] attribute existed because Harmony patches and the companion mods' loaded-display lists are per process. I want to confirm that the project's parallelization setup still keeps these tests from overlapping before I drop the attribute. The tests should still pass, though J4 no longer asserts the pending turn.